Loading the saved wedge settings for every comment kind at once currently fails when the user settings file only has blocks for some kinds, for example right after saving just one. Unsaved kinds should be skipped, as loading a single kind already does, instead of breaking the whole load.

The list overload of LoadUserWedgeSetting walks every controller in listwedge. For each one it takes the first element under the commentsetting block whose name matches TgCommentName, using First(). A kind that was never saved has no such element, so First() throws. The single-controller overload already returns early in that case. I want the list version to behave the same way: check with Any() whether a block exists and return from the lambda if it does not. FirstOrDefault with a null check would work just as well. Writing a block for every kind on each save would also avoid the exception, but it changes what ends up on disk just to satisfy the loader.

The test extends the existing save-and-reload test. It keeps the result of tf.Start() in a local so the same instance can be used again. After the ADDWRITE save, it calls the list overload on hami.ListUserWedgeController. That call must not throw. It also checks that the reloaded controller, which probably comes from that same list, still holds seven wedge settings.